In BuildVectorReader's region parsing, the local variable for each region entry is named `ri`. The name tells a reader nothing and makes the language list, firmware file lookup and dictionary insert harder to follow. The goal is a descriptive name throughout that loop body, with the parsing behaviour left exactly as it is.

For each region node, the loop body builds a RegionInfo. Its Id comes from int.Parse of the "id" attribute, and its Languages list starts empty. Each language node's hex id is parsed with the first two characters dropped, and the pair of id and inner text is added to the list. The code then sets FileInfo to the first FirmwareFile whose Target.Id equals the collection's TargetId and whose RegionId value equals the region's Id, or to null if none matches. Finally the region is added to regionCollection.Regions under its Id. The object is referred to as `ri` in all of these places, including inside the FirstOrDefault lambda, where `ri.Id` sits next to the lambda parameter `f` and is easy to misread.

I am renaming it to `regionInfo`, which matches the type name. A shorter choice like `region` could be confused with the regionNode or the collection. The rename has to cover every use, the lambda capture included, or the code won't compile. Nothing observable changes. A missing id attribute still throws, a duplicate id still throws on Add, and a failed language parse still gives an id of 0. Existing tests for region parsing should pass unchanged, and no new test is needed.